The reporter certificate pattern misses real transcript lines. A preamble such as "And thereupon, JOHN SMITH ... sworn" is not recognized unless a literal "s" follows the comma, and a start time written as "9:30 A.M." is not matched in uppercase. Both of these forms should match.

In ReporterCertificatePattern the optional lead-in is written as "whereupon,s|thereupon,s". There is a lost backslash, so the regex wants the literal letter "s" after the comma and not whitespace. Ordinary text like "Whereupon, JANE DOE..." therefore never gets through that group. The time suffix has a second typo: "((i?)[apm\\.]+)" is not an inline option. It is a capture group that optionally matches a literal "i", so "A.M." fails to match, since case-insensitivity was never turned on. The fix is "\\s" in both alternatives and "(?i)" for the time. That keeps the pattern's existing style of scoped inline flags, the same style "A((?i)nd)" already uses.

I'm careful not to add RegexOptions.IgnoreCase to the whole pattern. That would weaken the uppercase name class [\\p{Lu}...]{6,}, which the match depends on. One thing to confirm: with (?x) on, "\\s" still means whitespace, so that part is fine. A "(?i)" inside a group only applies until the group closes, so it won't leak into later parts. Tests should cover "Whereupon, " and "And thereupon, " preambles, uppercase and lowercase "a.m."/"P.M." times, and a lowercase name that must still not match.